The media frame class in the SolneDor.Base namespace stores several property values in private fields with short, meaningless names such as dq, dr, ds, dt, du, dv and dw. Nothing in the name shows which property a field backs, so anyone reading or debugging the class has to trace each getter to find out. One doc comment even says the short name is deliberately kept. The fields should get descriptive names that match their properties, consistent with the field that already backs Duration, so the class is easier to maintain. Public behaviour and serialization must not change.

The class exposes TimeStamp, MediaFrameHeaderParsed, Height, Width, Result, AudioSampleRate and AudioBitrate as explicit properties. Each getter returns a private field and each setter assigns to it. A comment explains that the explicit form avoids a warning about a property returning a struct by reference. The backing fields have opaque two-letter names, while Duration next to them already uses _duration. The doc comment on the TimeStamp field even says the short name is kept as it stands. The cryptic names are the whole problem: the code works, but it doesn't explain itself.

I'll rename each field to an underscore-prefixed camel-case form of its property: _timeStamp, _mediaFrameHeaderParsed, _height, _width, _result, _audioSampleRate and _audioBitrate. That matches the existing _duration convention. I could turn these into auto-properties instead, but the comments say the explicit form is intentional to avoid a compiler warning. So I'll keep the property shape and the comments and only change the field names. I'll also drop the part of the TimeStamp doc comment that defends the old name, because it would now be false.

Since the fields are private, the only references should be inside this class. Each rename has to reach both the getter and the setter, and a missed one would fail to compile. I still need to search the rest of the class, beyond these property blocks, for any leftover use of dq through dw, for example in constructors, copy or clone logic, or reset methods. It is probably also worth checking whether anything reaches these fields by name through reflection. Serialization shouldn't be affected: XmlSerializer works on public members, Result keeps its XmlIgnore attribute, and no public names change.

Testing mostly means a clean build. A small round-trip test that sets each property and reads it back would confirm every getter and setter points at the same renamed field. Serializing an instance to XML before and after the rename should give identical output.